In StageInformation.SetBandToPlay, the parameter is called bandNumber even though it is the index of a time slot. The real band number is read from eventBandNumber into a throwaway variable called ran, and then read a second time. The code should say what each value is, so the music lookup is easy to follow. Behaviour should not change.

SetBandToPlay takes an int named bandNumber. Inside, it indexes eventBandNumber with it and stores the result in ran. If ran is at most 10, it reads eventBandNumber[bandNumber] again into num and uses that as the index into festMan.musicSounds. So the parameter is really a time slot, and ran and num hold the same value, which is the actual band number. I'll rename the parameter to timeSlot. I'll bind the looked-up value once to a local named bandNumber and use it for both the check and the clip index. That removes the duplicate read.

This is a rename plus dropping the duplicate read, as in the other files that swap unclear names like projectile, gs and mFloat for descriptive ones. The broken-stage guard, the threshold of 10, and playing the clip stay exactly the same. Callers pass the argument by position, so the rename alone doesn't touch them, but I'll still check for named-argument calls. A test should confirm that a slot mapped to a band of 10 or less plays musicSounds at that band's index. It should also confirm that a slot mapped to a band above 10 assigns no clip.